The instrument status type has a public field named `is_vairant`. The name is misspelled and out of step with the camelCase style of its sibling fields. Anyone reading or using the status data trips over it. It should read as `isVariant`, with all uses updated and nothing else changed.

The InstrumentStatus class exposes its fields in camelCase: found, portName, serialNumber, numberOfResults, firmwareVersion. The IS-variant flag is the odd one out. It is called `is_vairant`, which is a typo and uses snake_case. The status-building method assigns it from the local `is_variant`. The download worker reads it to fill the ISVariant spreadsheet cell with Yes/No, and the main form reads it for the "IS variant" line in the status label. I'll rename the field to `isVariant` so it matches the others. I won't turn it into a property, because the rest of the class uses plain public fields.

This is a public field, so every reference breaks at compile time until it is updated. I need to fix the assignment here, the spreadsheet writer and the form label together. Then I should search the project for any remaining `is_vairant`, including reflection or serialization by name, which the compiler won't catch. The local parameter `is_variant` can stay as it is. There is no behaviour change, so a test only needs to confirm that E_IS_IS still shows as "Yes" and anything else as "No".